Saving or loading CSV data files can crash the application before the file dialog even opens. When the program wants to open the dialog in the Data folder next to the executable and that folder is missing and cannot be created, the exception goes unhandled. This happens when the program directory is read-only or access is denied. The user then loses the chance to pick a different location. The save and load actions should survive this. The user should see a readable error message, and the dialog should still open so they can choose another folder.

Every save and load handler here builds the path by appending "Data" to AppDomain.CurrentDomain.BaseDirectory. If Directory.Exists says the folder is missing, the handler calls Directory.CreateDirectory, then sets the path as the dialog's InitialDirectory and shows the dialog. Nothing catches a failure from CreateDirectory. An unauthorized-access or I/O error therefore escapes the click handler, and the dialog never appears. The comment above the first occurrence even promises that the dialog "always opens in an existing folder," which does not hold once creation can fail.

I'll wrap the existence check and the creation in a try/catch at each site. The catch shows a MessageBox owned by TopWindow() with the exception message, worded "При сохранении данных произошла ошибка: " for save paths and "При загрузке данных произошла ошибка: " for the load path. Execution then falls through to the InitialDirectory assignment and ShowDialog as before. I'm choosing this over skipping the dialog on failure because the user can usually save somewhere else, and that is the point. Pointing InitialDirectory at a folder that doesn't exist probably just makes the dialog fall back to some default location, though I should confirm that in practice. I'm not pulling this into a shared helper in this pass. The same pattern sits in two handlers of another form and in a PG.Counter handler that uses plain MessageBox.Show, and those get the same inline treatment. A helper would be a reasonable follow-up. The comment needs rewording to match the new behaviour.

For testing, I should run with a read-only program directory, or with a file named Data in its place. Each handler should then show the message with the right save or load wording and still open the dialog, and no exception should reach the application. With a writable directory, the folder should still be created silently.